Several gateway and support-tool endpoints still answer requests that carry no signature, while neighbouring calls such as GetCustDetails already refuse them. Adding or updating a customer, reading a customer by id, rebuilding a partner's cached price list, wiping the partner price cache, the support-tool directory (enterprises, partners, stores, users) and transaction report notes all behave this way. Unsigned calls to these endpoints should get 401 Unauthorized and change nothing. Signed callers should keep the results they get today. The test suite should show both sides, so that an endpoint cannot slip back to accepting unsigned calls without notice.

In this test class, customer setup and reads go out unsigned. `Post` defaults `signed` to false. `UpdateCustomerDetails` is called that way both to add and to update a customer, and `GetCustomerDetails/{id}` goes through `server.GetJson` with no signing. Only `GetCustDetails` is called signed, and only it has an unsigned-rejection check. `NewPartner` posts to `api/support-tool/add-enterprise` unsigned. The partner cache test refreshes prices with an unsigned GET to `DeleteRecreateMongoPartnerDB/{partner}/{cache}`. All of this passes only because the gateway lets those routes through without a signature, and that is the gap to close.

Once the gateway requires a signature on these routes, every unsigned call here starts returning 401, and the tests fail for the wrong reason. I therefore sign each call that is meant to succeed. For `Post` that means `signed: true`. For `server.GetJson` and `server.PostJson` it means a `sign: true` argument. I need to check whether the fixture helpers already take that flag or need it added. The flag should build the request the same way `ServerFixture.Signed` does, so signed GETs and POSTs agree with the header check the gateway performs. `NewPartner` also needs signing, because support-tool writes are gated too.

I could rely only on the existing unauthorized test in the support-tool class. I prefer to put a direct unsigned assertion next to each endpoint I touch. One goes after the customer read-back: a plain `server.Gateway.GetAsync` on `GetCustomerDetails/{id}` must give 401. One covers `UpdateCustomerDetails` through `Send` with `signed: false`. That keeps each rule beside the behaviour it protects, and reuses helpers the class already has, so I don't need a separate test.

For `DeleteRecreateMongoPartnerDB`, a 401 alone is not enough. The refused call must also leave the cached list in place. So after the unsigned GET I check that `price()` still returns 100. Only then does the signed call return true, and only after that does the price become 120. Without that middle check, a build that reset the cache and then answered 401 would still pass. A different idea applies to `DeletePartnerDB` in the pricing tests. The unsigned request there still carries an `EnterPrisePartnerID` header, so the 401 clearly comes from the missing signature and not from missing partner headers. The signed call with `partner: 0` should still return false, as it does today.

Other test files need the same treatment. The support-tool directory test signs `add-enterprise`, `add-store`, `get-store`, `get-partner` and `get-user`. The reports tests sign `add-enterprise` in their own partner setup. Transaction report notes move to signed calls, with an unsigned `AddTransactionReportNotes` expected to get 401. The pricing tests drop `signed: false` on `DeletePartnerDB`. Price upload in these tests stays unsigned, because the signature requirement covers only the listed routes.

The tests have to pin down three things for each gated endpoint. The signed path keeps its old behaviour: "Customer added", "Customer updated", "Customer not found", "EmailAddress is required", and a `CustomerID` of 0 for an unknown id. An unsigned call gets 401. For the cache-refresh routes, a refused call does not change the stored state.